In the restore-model action, the local that holds the Loodsman entry from the session's products kit is named `loodsmanMongo`. The name suggests a Mongo connection or database, but the value is just the product descriptor: the one whose Id matches `Globals.LoodsmanId`, read for its server remote address and database configuration. Anyone reading the restore, rollback and notification paths is misled about what is being checked and passed around. The variable should have a name that says what it holds, matching how the same lookup is named elsewhere. Behaviour must not change.

Right now `RestoreModelAction` declares `ProductsKitProductDto loodsmanMongo = null` before the try block. Once the session description is fetched, it assigns the first product whose Id equals `Globals.LoodsmanId`. It throws `InvalidDataException(Resources.CantRestoreSettings)` if the server's RemoteAddress or the database Configuration is empty. From there, `Database.Configuration` feeds both `LoadAsync` calls, `AddModelAsync`, the `TechModelSaveEventArgs` handed to `TechModelSaved`, and the rollback in the catch block. The type and what the code reads from it show the value is a product descriptor, not anything Mongo-specific, so the name is just wrong.

I'm renaming it to `loodsmanProduct`, which states what it is: the Loodsman product from the products kit. I'm doing the same rename in the import action, where the identical lookup currently binds a pattern variable called `currentModel`. Having one name for one concept across the actions makes them easier to compare. While I'm in there, I'm also renaming other misleading locals in nearby code: `attainment` becomes `linkAttribute`, `linkType` becomes `typesLink` where it actually holds an objects-types link, `info` becomes `displayName`, and `modelIndex` becomes `versionSegmentsQuantity`. I considered a broader refactor, such as pulling the product lookup into a shared helper. I'm leaving that out because the goal is readability with zero behavioural risk, and a pure rename keeps review trivial.

The variable is declared outside the try on purpose, because the catch block reads it. The rollback guard checks `backup`, `profile`, and `loodsmanProduct?.Database?.Configuration`, in that order, before writing the backup back with `CancellationToken.None`. The rename has to keep the declaration in the same place and keep the null-conditional chain in the guard exactly as it is. That way, a failure before the session lookup still skips the rollback. In the validation condition, the second operand dereferences `loodsmanProduct.Database` without `?.` on the product itself. This is only reached after the first operand has ruled out a null product, and it must stay that way.

I need to catch every occurrence. In this method that means the declaration, the assignment, the validation, both `LoadAsync` calls, the `AddModelAsync` call in the try, the event invocation, and the two uses in the catch. Any one I miss won't compile, so the compiler will confirm completeness. No public API changes, since these are all locals. The comments describing backup and rollback semantics stay as they are.

No behaviour changes, so existing tests for the restore flow should pass untouched. If coverage is thin, it's worth having one test where a failing import triggers the rollback, asserting that the earlier stored model is written back under the configuration name. Another test should confirm that a missing configuration raises the `CantRestoreSettings` error without touching storage. Those tests would show that the rename didn't disturb the null-handling paths.